Skill nodes can already modify hit damage, stagger, knockback, lifesteal and unblockable chance, but they cannot raise or lower the backstab damage multiplier. We want talent authors to be able to write "backstab" as a hit field in modifier definitions, with its percentage scaling the backstab bonus. That makes stealth- and assassin-style nodes possible without hard-coding them.

Right now the field-name table maps strings such as "stagger", "knockback", "lifesteal" and "unblockable" to HitField values. The apply loop sums each node's rank-scaled delta into a per-field percentage, with any unmatched field falling through to damagePct. The accumulated values are then applied to the HitData: the damage multiplier goes to m_damage.Modify, and Scale is used on m_staggerMultiplier and m_pushForce. Nothing reads or writes m_backstabBonus. I'll add a "backstab" entry, a backstabPct accumulator and its own case in the switch. Without that case it would drop into the default branch and quietly count as plain damage, which is the wrong behaviour.

When applying it, I only want to rescale m_backstabBonus when it is above 1. At the neutral 1x, the hit is probably not a real backstab, and scaling that value would turn every ordinary hit into a partial backstab. The guard is strictly greater than 1, so a bonus of exactly 1 is never touched. The HitField enum also needs a Backstab member, and that lives elsewhere. Tests should check that "backstab" parses, that a rank-scaled delta changes a bonus greater than 1 by Scale, that a bonus of 1 stays unchanged, and that damage is not affected.